The "no port" or "not found" sentinel is written as a bare 0xFFFF literal in several places. This covers the monitoring display's Nome and Estado, the NumFlex lookup's GetIndex, and the check that drops ramais for unknown numbers. These uses should refer to the one shared protocol definition, so they stay consistent and readable.

In the monitoring class, Nome and Estado both compare Porta(i) against the literal 0xFFFF. On a match, Nome prints only the index plus one followed by a colon and Estado returns EstadosDraw.None. The lookup that returns 0xFFFF when a number isn't found is written separately, and so is the caller that tests it. Nothing in the code links these values except that they happen to be equal. If one side changes, the others silently break.

I'll use Protocol.INVALIDO everywhere: in the two display methods, in the return from GetIndex, and in the ramais cleanup, where the fully qualified Norrezo.PABX.Protocol.INVALIDO is probably needed for the namespace to resolve. I'm assuming INVALIDO equals 0xFFFF, so behaviour shouldn't change. It's still worth a look for other bare 0xFFFF comparisons elsewhere. A test should check that an unassigned port still renders as just "n:" with EstadosDraw.None, and that GetIndex on an unknown number returns INVALIDO.